The map pins' layout cache has a vaguely named field, `has`. Rename it so it plainly says whether a layout has been remembered yet. The summary of the match check also cross-references a specific listener type. It should describe the map pins in general instead. Behaviour must not change.

The cache keeps the spread flag, the map view and a copy of the pin points. A boolean `has` is set at the end of Remember. The match check returns false when `has` is unset, the spread differs, the incoming list is null, the counts differ or SameView fails, and otherwise compares the points one by one. The name `has` does not say what the cache has, so I'm renaming it to `hasLayout`. This is private state, so only the two uses in this file change. Other documentation in the project is being reworded to name roles rather than particular files or types. In that spirit, I'm replacing the `<see cref="PinWidgetListener"/>` reference with "the map pins". That drops a coupling to a type name that may move.

No logic changes. The check before the first Remember still fails, a NaN view field still never matches, and the element-by-element copy stays. Any existing tests should pass untouched. One worth having checks that a fresh cache never matches and that a cache matches after Remember with identical inputs.